Several plug-in handlers cast a value to object before calling ToString or passing it on, as in the status reads from GetValue and the FormResult built from a formatted string. The casts add nothing and make the code harder to read. The code should be tidied without changing its behaviour.

In this handler, the document status and forbid status are read with GetValue("FDOCUMENTSTATUS") and GetValue("FFORBIDSTATUS"), cast to object, and then turned into strings with ToString. ToString is virtual, so the cast does not change which override runs. Dropping the cast gives the same string and the same comparisons: setting the default card is refused unless the status is "C" and the forbid status is "A". It also does not change null handling. If GetValue returns null, ToString throws either way, and this cleanup does not try to fix that. Adding null guards would be a separate change in behaviour.

The same casts appear elsewhere: the FDocumentStatus read in the cancel-reconciliation case, and the FormResult built from string.Format. I'll remove those casts in the same pass so the style stays consistent. The FormResult case probably binds to the same constructor, but that still needs a quick check. There is nothing new for a test to pin down. Existing tests of the status checks should still pass.